When I export weekly report files to SQL Server, reports whose .dbf file names contain capital letters are silently skipped. No table gets created or filled for them, even though I ticked them in the report list. Every checked report that exists in a checked run should be exported. The export also rereads each run's folder once for every report, which makes large selections slower than they need to be.

Right now fRunReports lists the .dbf files in a run folder, leaves out the one whose base name matches iRun(1), and lowercases each file name it adds. The export loop then checks each run with fRunReports(lRun).Contains(lsReport), where lsReport is the string from clbReports.CheckedItems. Contains on a List(Of String) is case-sensitive. If the checklist holds names in their real case, which is probably how it gets filled, then any report with uppercase letters never matches, and Continue For skips it in every run. I'll stop lowercasing in fRunReports and return names exactly as GetFileName gives them. I still need to check whatever fills clbReports, and any other caller of fRunReports that might rely on lowercase names. The skip test against iRun(1) stays case-insensitive. One open edge case: the same report spelled with different case in different run folders would still fail the exact-match test.

The loop also calls fRunReports again for every pair of checked report and run, so each folder is scanned once per checked report. I'll build the per-run lists once, before the report loop, and switch to an index-based loop so run i looks up its own list. The table naming and lsDbf path stay the same. A test should use a run folder with a mixed-case file such as Rep_Harv.dbf, check that report, and confirm that the [Rep_Harv] table is created and gets rows.